The PlayMaker Facebook actions that fetch the current user's own name and ID keep the parsed value in a local called "friend" name or "friend" ID. That name is misleading, because these actions read the logged-in user, not a friend. The locals should be named for the user, so readers don't confuse these actions with the friend-related ones. Behaviour must not change.

In parseUserInfo, the name action deserializes result.Text with MiniJSON. It reads dict?["name"] into a local called myFriendName. On an error it logs and sends failed. If there is no error but the value is null, it logs "Getting UserName Failed" and sends failed. Otherwise it writes the value to storeUserName and infoPreview and sends success. The sibling ID action is built the same way, with myFriendID, "id", and storeUserID. The name is wrong because the data is the user's own, probably copied from friend-related code. I'm renaming the locals to myUserName and myUserID and updating the comments that mention them.

This is a rename only. I'm leaving alone the null-conditional parsing, the separate error branch, the event sends, and the log text, though a cleaner rewrite is tempting. That way existing FSMs behave exactly as before. A test, if any, should confirm that a response with "name" or "id" still stores the value and fires success, and that an error or a missing key still fires failed.